The `lerOcr` method in the OCR client wrappers names its Bitmap parameter `fileName`, though it takes an in-memory image, not a path. This misleads anyone calling the method or reading the documentation, and it suggests a string path can be passed. The parameter should get a name that says it is the image bitmap to analyse, in every wrapper class that has `lerOcr`. The XML docs must match the new name, and behaviour must not change.

Today `lerOcr(System.Drawing.Bitmap fileName)` upscales images narrower than 640 to width 640 through `ResizeImage`. Images that are not Format32bppRgb are converted with `Crop`. The bitmap then goes to `_proc.analyze(..., 120)`. At width 640 or more it skips the resize and converts the bitmap through `ref` on its own by-value parameter, which does not replace the caller's bitmap. The logic is fine. The name `fileName` is the only problem, and it carries over into the `<param>` doc comment, so IntelliSense shows a "file name" for a Bitmap argument.

I'll rename it to `bmpImagem`, which fits the Portuguese naming around it and states the type. A rename is all that's needed. Adding an overload that takes a path would add behaviour nobody asked for. Every use in the body has to change: the width check, the proportion math, the `ResizeImage(ref ...)` and `Crop(ref ...)` calls, and the `analyze` call. The `<param name>` must change too, or the compiler warns about the XML doc mismatch. The other wrapper classes with `lerOcr` get the same rename so the API stays consistent. That includes the one returning `string[]`, which locks bits and calls `analyze_C3`.

Callers that pass the argument by name (`fileName:`) would break at compile time, so that needs a check across the solution. Positional callers are unaffected. Since behaviour stays the same, a test should check that the same image gives the same plate text for a width below 640 and a width of 640 or more. It should also confirm that a non-32bppRgb bitmap is still converted through `ref` in the wide case.